The scroll/artifact info frame reaches game services through an old set of entry points on `App`. It uses `App.My.modelManager` for frames, `App.My.ConfManager` for config lookups, and `App.fup` for localized text. Other UI wrappers are moving to a single access path per service. Examples are the artifact combiner, the loot frame and the bistro lottery frame, which now use the current game's frame manager, config manager and the shared multilanguage manager. This wrapper should use the same paths. Behaviour must stay the same: hiding the synthesis button, the name and description text, closing frame 607, and opening frame 606.

Today `ScrollShowInfoFrameWapper` decides whether to hide `GoToSynButton`. It hides the button when the shown gid is not a scroll, or when `App.My.modelManager.IsActive(606)` reports frame 606 as open. It fills `name` and `desc` from either `GetScrollConf` or `GetArtifactConf` on `App.My.ConfManager`, with text from `App.fup.GetMutiText`. It closes itself by deactivating 607. To jump to synthesis it sets `ArtifactSynthesisFrameWrapper.artId` from the scroll config's `synthesisArt`, then deactivates 607 and activates 606. None of this logic is wrong. The problem is only that each service has several aliases on `App`, and this file uses aliases that neighbouring files are dropping.

The related files settle on `App.CurGame.GUIFrameMgr` for activating and deactivating frames. They use `App.CurGame.ConfigManager` for config tables and `App.Multilanguage` for localized strings. I map each old reference in this file to its counterpart. `modelManager` becomes `GUIFrameMgr`, `ConfManager` becomes `ConfigManager`, and `fup` becomes `Multilanguage`. I keep the method names `IsActive`, `Active`, `DeActive`, `GetScrollConf`, `GetArtifactConf` and `GetMutiText`, so call shapes and arguments do not change. I use these paths rather than `App.GetGameData()` or `App.MyApp.StaticDataManager`, which also appear in the codebase. The other migrated files show the former being replaced and the latter no longer used for these lookups, so adopting either would just add another alias to clean up later.

The edge cases stay as they are. `GoToArtifactSynFrame` still reads the scroll config unconditionally, so it still relies on the button being hidden for non-scroll gids. The frame-606 check still suppresses the button while synthesis is already open. I need to confirm that `GUIFrameMgr.IsActive` has the same meaning as the old `modelManager.IsActive`. I also need to confirm that `DeActive` with a single argument behaves as before. The bistro file passes a second `false` argument, so there is probably an overload with a default.

Beyond this file, any remaining users of `App.My` and `App.fup` probably need the same treatment before those aliases can go. That still needs a search. A test should pin down four things. The button is hidden for an artifact gid and shown for a scroll gid when 606 is closed. The name and description come from the matching config. Closing deactivates 607. The synthesis path sets `artId` from `synthesisArt`, closes 607 and opens 606.